The test that checks the Robot pet repairs the car after the horn calls it cannot be trusted. The track is drawn at random, so whether a box ever damages the car while the robot is in place depends on the run. To keep the car alive it also leans on an artificial repair inside the test drive, which no player has, and that repair can mask or confuse what the robot does. The test should run the same way every time. It should protect the car only the way a player can, by holding and using bumpers bought in the shop, and it should still see the robot's beam take a damage away.

Right now the test boots into KeleCity, selects the Robot and takes the horn with `repair` set to true. It then drives in half-second steps, at most 20 of them, until the robot sits within 0.1 of its spot beside the car. After that it drives up to 60 more half-second steps and watches for damage going from 1 to 0. Every call to `RaceDriveTests.Drive` passes `repair: true`. As the old comment says, that repairs a car only at its worst damage. Nothing seeds the random generator, so the track differs from run to run. A box hitting the car after the robot arrives is a matter of luck, and the test-side repair is a crutch that a real game never offers.

I want the run pinned down. Calling `UnityEngine.Random.InitState(3)` before boot fixes the track. Under that seed a box hits the car once the robot is there. Instead of the artificial repair, I hand the car 12 bumpers through `ItemManager.I.SetModItemAmount(ModificatorName.Bumper, 12)`, the way the shop would. A typed-lines object is passed to boot and to the drives so that Use gets typed while driving. The bumpers break boxes before the robot is placed, so the car does not crash on the way there. Once the robot is placed the bumpers are probably spent, so a later box lands as real damage for the beam to fix. The comment in the test should say this, because the seed and the count are tuned together.

The fixed loop counts give way to single drives with an `until` condition. The first drive runs up to 10 seconds until the robot is in place. The second runs up to 30 seconds until `repaired` is true, and it keeps the same per-step check of damage going from 1 to 0. This matches the old total budgets and stops as soon as the condition holds. `Drive` probably already accepts `until` and `tools`, since nothing else changes alongside, but I should confirm that. After the last drive I call `tools.lines.CompleteAdding()` so the typed input ends cleanly before the asserts.

`TakeHorn` swaps its `bool repair` parameter for an optional `tools`. Without tools it keeps 0.5-second steps. With tools it drives 2-second steps so Use is typed every two seconds, which paces the bumper use. The loop cap stays at 120 steps, so the longer steps also stretch its time budget. Other callers that pass nothing keep their old behaviour. The check that the pet stays hidden until the horn is taken is unchanged.

The test still asserts that no faults were logged, that the pet is running, that the robot reaches its place and that a repair happened. With the seed fixed, a failure now points to a real regression rather than an unlucky track. If the seed's layout shifts, the bumper count or the seed will need another look.